A collect mission stays locked when the player has caught exactly the number of monsters it asks for. The counter reads something like "4/4", yet the reward button does nothing until one more is caught. Catching the required amount should be enough to claim the reward, for both one-monster and two-monster missions.

In missionReward, the check that sets missionState[missionNum] to 2 and makes the button interactable compares setting.coughtMonster against askCatch with a strict greater-than. A count equal to the target therefore never completes the mission. The two-monster branch has the same strict comparison on both askMonster[0] and askMonster[1]. The displayed text already prints count "/" askCatch, so the player sees "4/4" on a button that stays disabled. The fix is to use greater-or-equal in both branches rather than adjust askCatch or the displayed number, since the text is already correct.

The existing collect test set coughtMonster[3] to 5, which passed with either comparison. I am changing it to exactly 4 so it pins the boundary. I am also setting coughtMonster[1] to 3 and coughtMonster[2] to 5, then moving to page 3. There, "3/3" should be claimable and missionState[240] should reach 3. That case probably exercises the two-monster branch with one count exactly at the target and the other above it.